WPF code has no way to turn an OBBEBEX.One geometry transform matrix into a WPF Media3D matrix, while points and vectors already convert. Visuals that must be placed or transformed by such a matrix cannot be set up cleanly without that conversion.

This extension class already converts points and vectors to their System.Windows.Media.Media3D counterparts, but has nothing for matrices. The WPF visuals being built need a model transform, which probably arrives as OBBEBEX.One.Geometry's Matrix3D. So I import that namespace and add a ToMediaMatrix3D extension next to the others. I need to check that the new import does not make any existing type name in this file ambiguous.

The key question is layout. WPF's Matrix3D works on row vectors and keeps the translation in the fourth row as OffsetX, OffsetY and OffsetZ. The source matrix uses the same convention, so each cell maps straight across. Transposing would be wrong, and I write that down in the doc comment so nobody "fixes" it later. The source has only the 3×3 part and offsets, so the projection column is set to 0 and M44 to 1, which gives an affine result. A test should check that a translation-only matrix moves a point by its offsets. It should also use a rotation that is not symmetric, so a transpose mistake would show up.